Loading `CheckLevelScriptState` actions from MemoryPack data does not work. Every deserialize entry point for this type has an empty body. That covers the static `Deserialize` on the ForMemoryPack wrapper, the formatter for `Beyond.Gameplay.Actions.CheckLevelScriptState`, and the formatter for the wrapper itself. None of them read anything, so the comparer, script and value parameters are never filled in and the stream is not advanced. These actions need to come back from serialized data with their three parameters intact, the same way the sibling action types are loaded.

Right now all three `Deserialize` methods tied to `Beyond_Gameplay_Actions_CheckLevelScriptStateForMemoryPack` are empty. Nothing consumes the object header or the member values, so any `CheckLevelScriptState` read from data keeps whatever instance it started with. The reader's position is probably left wrong for whatever follows. Its sibling action types, such as CheckGameplayTag, TianshizhuangModuleStateGetter and AddBuffToTargetFromGodEntity, are being filled in the same way, and I want this one to match them.

The static wrapper `Deserialize` gets the real logic. If `TryReadObjectHeader` returns false, it sets value to null and returns. Otherwise it creates the wrapper and `__realInstance` only when they are missing, and reads members in order, each guarded by the header count: `___comparer__` as `Param<BoolComparer>` when count > 0, `___script__` as `Param<LevelScriptPtr>` when count > 1, and `___value__` as `Param<LevelScriptState>` when count > 2. The count guards let older data with fewer members still load and leave the rest at their defaults. The public formatter for the real type builds a wrapper, seeds `__realInstance` with the incoming value so existing instances are reused, calls the static method, and hands back `wrapper?.__realInstance`, which is null for a null header. The wrapper's own formatter just forwards to the static method, so the logic lives in one place. DynamicWireSetIsOn puts this logic inside its private formatter and uses `InitInstance` instead. This class already exposes a static `Deserialize` and `__realInstance`, so the CheckGameplayTag shape fits it better.

A test should check four things: round-tripping all three params, a null object header giving a null result, a payload with a smaller member count leaving the later fields at default, and an existing instance being filled in place rather than replaced.